With a controller, pressing Delete on a save slot opens the "are you sure" popup, but the selection does not move onto its Yes and No buttons, so a pad-only player cannot answer it. Opening the confirmation should select Yes, with left/right choosing between Yes and No. No should keep the profile and return to Delete. Yes should remove it.

The load screen builder gives each slot a title button whose PressableEnter leads into its Load button. Load and Delete are joined with Row, and both escape back to the title. The popup's yes and no buttons are created after the slots, through Popup, and no slot button points at them. So pressing Action1 on Delete probably shows PopupPanel while the selection stays behind it on DeleteButton, and the pad has no route into the confirmation. Navigation in this builder is declared through PressableEnter, as it already is from title to loadButton. The simplest consistent fix is to collect the delete buttons while building the slots. Once Popup has produced yes, I point each one's PressableEnter at it, rather than adding special selection logic to the popup-opening code.

The test should drive only the pad, with a short Host.Advance between presses. It selects the first profile, then presses Action1, DPadRight and Action1 to reach the popup, and expects YesButton to be selected. Next, DPadRight should reach NoButton, and Action1 should close the popup with GameData.Current.PlayerProfiles unchanged at "1100000000" and the selection back on DeleteButton. That return still needs a look in the popup handling. Confirming with Yes should then leave "0100000000" in PlayerPrefs and remove Player0_SceneToLoad.